The configured manager start-up directory is ignored when it is an absolute path without a drive-letter colon, such as a UNC share. Also, old preview output is sometimes not cleared. This is because the external previewer lower-cases its output path, and cleanup does not match that folder. Both should work reliably.

In StartMod, the start-up directory from the manager settings is taken as absolute only if INI_ManagerStartUpDir contains ":\". A rooted path with no drive colon, like a network share, probably never reaches the Directory.Exists check, so MyProjectPath stays at its default. Adding Path.IsPathRooted as an alternative to the colon test covers those paths. The existing Contains check stays, so paths that worked before keep working. The directory still has to exist before it is used.

The preview cleanup builds Path.Combine(PathForOpen, "Preview") and deletes it. cylavik.exe writes its /output: path lower-cased, so on a case-sensitive file system the real folder may not match. Lower-casing the path, as PreviewCylaVik in the main form does, keeps both places aligned. I'd test with a UNC start-up directory and check that a lower-cased preview folder gets deleted.